The paging parameters on the point-log query in the customer services have cryptic names (`ps`, `sk`), so callers can't tell which is the page index and which is the page size. They should be named clearly and consistently with the rest of the service layer, so callers don't pass them in the wrong order.

`GetAllPointLogss` takes `int ps, int sk` as its first two arguments. It builds a filtered and ordered query over `_pointLogRepository.Table` and passes those two values straight through as the second and third arguments to `PagedList<PointLog>`. The names hint at "page size" and "skip", yet they land in the slots that other methods, such as `GetAllConditions` on the order-log interface, already call `pageIndex` and `pageSize`. That mismatch invites mistakes. I'll rename them to `pageIndex` and `pageSize` in the same order, so position and behaviour stay exactly the same and only readability improves. I won't reorder or reinterpret them, because that would silently break every caller.

The interface declaration of `GetAllPointLogss` has to change with it. The money-log, order-log and money-point services repeat the same `ps/sk` and `p1/p2` pattern, so I'll rename those too for consistency, along with any XML `param` docs. C# callers that use named arguments (`ps:`) would stop compiling, so that needs a search. A test only needs to confirm that paging results are unchanged for given index and size values.